When the game patches itself, a downloaded bundle is saved and used as long as the download reports no error. Nothing checks that the bytes actually match the bundle listed in the version file. A damaged or wrong file is therefore kept on the device and loaded. Such a bundle should be refused and not written to disk. The patch should stop on the Patch scene with the usual failure popup, so a bad download never reaches the player's data.

Today AssetBundleManager treats a download as failed only when patchWWW.error is non-empty. Each entry parsed from the version list already carries a hash, downLoadList[i].hashCode, and SecurityManager.Instance.VerifyMd5Hash can compare bytes against it. I am adding that comparison to the existing failure condition, not building a separate branch. That way a mismatched bundle takes the same path as a network error: the progressLabel update and the stop. The save and scene change should then never run, though I still need to confirm that order. While I am in the parser, the version text is read by splitting on IndexOf("\n"), so stray whitespace or a missing final newline breaks it. I trim the text, make sure it ends in a newline, trim after each size field, and test the loop on the trimmed length. PatchMain trims its own version text the same way.

The test needs a writable copy of the built patch folder, and AnotherMarketVersionShowsTheMarketPopup already copies one by hand. I am moving that copy into a small helper so both tests share it. The new test flips one byte in the middle of the copied bundle, so the size is unchanged and only the hash can catch it. After booting, it checks three things. The loaded level is still "Patch". No file named PatchBuilder.BundleName exists under Application.persistentDataPath. The ExitPopup notice reads "Got nothing\nelse to load.", which I expect the failure path to show but should confirm.